The typed dataset for table 740_031 has no way to hold the per-entry "Bar" flag that goes with each EC entry. Entries 1 through 6, 8 through 11 and 13 through 17 each need a one-character Bar value next to their existing fields, such as the EC…_Man values. The typed table should declare these fields and expose each one. The row should let code read and write them the same way it handles the other one-character flags. Until then, the data has no typed place to live and code cannot reach it without going through raw column names.

Right now the 740_031 typed DataTable exposes each of its columns through a read-only property that returns the private DataColumn field, such as ForzaQuadroColumn returning dcForzaQuadro. The table's column setup creates those columns. Next to the EC…_Man Int64 columns it has nothing for a Bar flag. I need to add fifteen string columns: EC1_Bar to EC6_Bar, EC8_Bar to EC11_Bar, and EC13_Bar to EC17_Bar. This skips 7 and 12, probably because those entries have no Bar box. Each column has MaxLength 1, the same limit the code notes for FLAG, FlagEdit and ForzaQuadro.

In this file I add the column-accessor properties, one for each new field, EC1_BarColumn through EC17_BarColumn, placed just before ForzaQuadroColumn. That keeps the pattern already used here. I don't want one indexed lookup, because the typed row's EC…_Bar properties call GetFieldString and SetField with Me.dt740_031.ECn_BarColumn. They need a named accessor for each column. The column creation code with Columns.Add calls goes with this work. The private dcECn_Bar declarations have to exist too, and I still need to check where they sit and make sure none is missing. If one is declared but never built, the accessor returns Nothing.

Edge cases: the numbering gaps have to match exactly across declarations, construction, accessors and row properties. Otherwise a row property refers to a column that doesn't exist and the build fails. Serialization and the schema XML, and anything that maps these columns to a database table or a print layout, probably need the same fifteen names. I still need to check those. A test should build the table and confirm that each of the fifteen columns is present, is a String and has MaxLength 1. It should also confirm there is nothing for EC7_Bar or EC12_Bar, and that a value set through each row property reads back through the matching column.